Every custom analytics event still reaches Unity Analytics, even when a caller wants it logged only to Firebase and PlayFab. PlayFab can already be skipped per event through the analytics config, but Unity cannot. Callers need a per-event switch on that config to leave Unity out, with Firebase logging unaffected, both with and without parameters.

Right now `AnalyticsManager.Custom` takes an `AnalyticsConfig` and checks `config.PlayFab` before it sends to PlayFab. The Unity call, `UnityEngine.Analytics.AnalyticsEvent.Custom`, runs with no condition, in both the branch with `customParams` and the branch without. So no caller can keep an event out of Unity. I'll give the config a `Unity` flag, probably defaulting to true the way `PlayFab` does, and wrap each of the two Unity calls in a check on it. Firebase logging stays as it is. I don't want to restructure the method or add a separate entry point, because the config object already exists for exactly this kind of per-destination opt-out.

The helper test should cover both paths. It fires "Not Unity" with null params and "Not Unity Params" with the large `many` dictionary, each with `Unity = false`. Then it asserts that neither name shows up in `AnalyticsEvent.Events` and that Firebase recorded exactly 2 events whose names start with "Not Unity". The existing assertions still need to pass, and they should, since the default behaviour doesn't change.